When printing labels with "confirm each label" switched on, choosing Cancel in the "tear off the printed label" prompt leaves the I/O window stuck. The top panel and the Print button stay disabled, and the serial port may stay open. Cancelling should stop printing and give back a usable window with the port closed.

In the label printing loop of FormWeWy, once a label has printed and CheckPotwierdzKazdaEtyk is checked, a Yes/No/Cancel message box asks the user to tear off the label. No unticks the checkbox. Cancel currently runs Exit Sub, which leaves the whole handler and skips whatever cleanup comes after the Try block. That cleanup probably re-enables PanelGora and ButDrukuj and closes SerialPortCom, so skipping it leaves the UI locked. I want Exit Try instead. It ends the printing loop but still lets execution reach the code after the Try. I still need to confirm that no required step sits only inside the Try, and that any Finally or trailing cleanup runs on this path.

The upload handler has the same pattern. Its Catch ends in Exit Sub, which skips the code at Koniec, so I'll remove that Exit Sub as well.

A test should click ButDrukuj with confirmation on and answer Cancel. It should then check that the panel and button are enabled, that the port is closed, and that only one label line was written.